When a rounds job or a certificate job has its CBT (condition-based monitoring parameter) value changed or cleared, its indication type gets overwritten or wiped. These jobs should keep their own indication type no matter which monitoring parameter is chosen. Otherwise their classification is silently lost.

OnCbtIdChanged sets the indication type only when CbtId is FluidAnalysisFuelOil or FluidAnalysisLubeOil. Any other value, including empty, clears it. That rule fits ordinary jobs. It does not fit rounds jobs or certificate jobs, which carry their own type, so editing the CBT on them ends up resetting that type. I'll add an early return at the top of the handler when _isRoundsJob or _isCertificatesSelected is true, and update the summary to say so. Guarding inside the handler covers every path that changes CbtId, which is why I prefer it over gating each caller.

While I'm in this file, I'll also correct the CreateValidationRules comment. Re-adding the component-title rule on copy replaces the earlier rule, because rules are keyed by property name, so the missing guard causes no duplication. Tests should check that a rounds job and a certificate job each keep their type when CbtId changes to fluid analysis and when it is cleared, and that normal jobs behave as they do now.